When the login attempt is refused by the game server, whether from a failed connection to Photon or a failed custom authentication, the Connection button on the login panel stays disabled. The user cannot try again without restarting the game. A refused login should leave the button usable again.

Clicking UIButtonConnection with a username and password disables the button while the login is in flight. Success moves the user on. On failure, PanelLogin's Photon callbacks do nothing to the button. OnFailedToConnectToPhoton only raises an alert, and OnCustomAuthenticationFailed only prints the debug message. Nothing turns the button back on, so the panel stays stuck. I'll re-enable UIButtonConnection's Button inside each failure callback, which keeps the fix next to where each failure is reported. The same gap exists in OnConnectionFail and OnPhotonMaxCccuReached, so those get the same line.

The test belongs in the login tests as a theory over the two callback names, OnFailedToConnectToPhoton and OnCustomAuthenticationFailed. It types credentials and clicks connect, then asserts the button is no longer interactable. That confirms the disabled state really happens before we check recovery. It then invokes the callback through Engine.Call with a "refused" argument and asserts the button is interactable again.